When a controller is synchronised, the lists of users, cars and organisations it receives are built with the wrong reading of the IsDeleted flag. Entries that should reach the controller are dropped, and entries that should not may be sent. The controller's access lists should match what the database currently says is live for that controller. This matters because people and vehicles get refused or let through at the hardware.

Every query that builds what goes to the controller treats IsDeleted the same way. That covers users via ControllerUsers and cars via ControllerCars, in both the entity query and the link-table query, and organisations via ControllerOrgs in the entity query alone. Each keeps a row when IsDeleted != 1, which assumes 1 marks a removed record. The flag is probably stored the other way round for these tables, with 0 as the removed state. That reading is what the fix rests on, so I still need to confirm it against the code that sets IsDeleted when a user, car or organisation is removed. If it holds, the sync drops exactly the records it should send. I want to keep the queries as they are and only change the compared value to != 0. Flipping the flag in the stored data would touch every other reader of those tables.

All five conditions have to change together. AllReq must stay aligned with allUC, and AllReq2 with allUC2, because later code probably pairs the entities with their link rows by order of Id. A mismatch there would corrupt the pairing. Some cases still need a look. If IsDeleted is nullable, a null will not pass != 0 in SQL, so those rows get dropped. Any value other than 0 or 1 would now be treated as live. A test should give a controller one live and one removed user, car and organisation, then check that only the live ones, with their matching link rows, are sent.